The text description of the current scene shows the remove-ads button as a loose line, "remove ads button", with no link to the screen it sits on. The self ad shows as "self ad", which is just the object name. Both should read as part of the screen: the button under the title panel, the ad as a panel.

Right now the description loops over "Self Ad" and "Remove Ads Button", keeps the ones where Shown is true, and adds each name lowercased as its own line. The reader gets the Unity object names with nothing saying where they belong. The remove-ads button is part of the title screen, and panels already get extra detail through PanelText. So the button's state should go in PanelText under a "Title UI" case that returns ": remove-ads button" when Shown("Remove Ads Button"), and an empty string otherwise.

The self ad stands apart from the panels, so it keeps its own line, "self-ad panel", behind a plain Shown check. The two-item loop goes away.

One edge case: the button is now reported only when the title panel itself is listed. PanelText is probably called only for panels that pass the visibility filter above it, which still needs a look. Tests should fix the exact strings, "title panel: remove-ads button" and "self-ad panel", and check that the old lowercase lines no longer appear.